The container panel's layout is built from bare pixel numbers repeated across the tool buttons, the panel sizing, the screen-fit check and the search box. The same 32 means three different things there: tool button size, the panel's distance from the top of the screen, and search box height. Because of this, the layout is hard to adjust safely. Changing the top offset in one place but not another would let the fit check, the clamped height and the frame position disagree. I want each of these measurements defined once by meaning, with the panel looking exactly as it does now.

Today the header tool buttons are placed at a literal 32×32 and advance the next x by 32 + 4. The panel sizing puts the grid at a literal 98 from the top and adds 46 below the grid for the footer. The fit test is `32 + h <= canvas.rect.height - 16`, the fallback height is `canvas.rect.height - 16 - 32`, and the frame is positioned at `canvas.rect.height / 2 - 32`. The search box is 32 tall. Reading it, there is no way to tell which 32s belong together, and the three uses tied to the panel's top offset must stay equal or the panel spills off screen or leaves a gap.

I'll give each meaning its own named value in the class: `Btn` for the tool tile size, `Top` for the panel's top offset, `Search` for the search box height, `GridTop` for where the grid begins, and `Foot` for the space under it. I'll then use those names at every site. I'm keeping `Btn` separate from `Search` even though both are 32 now, because they are unrelated and a shared constant would just recreate the coupling I'm removing. I'm not going to sweep up every number, such as the 42/41 search offsets, the 30 switch height or the footer bar placement. Those are single-use and read fine where they are. I only want to name values that repeat or that must agree.

One edge case: the tool glyph is still placed at 7.5, 7.5 with size 17, which centres it only in a 32 tile. If `Btn` ever changes, the icon will drift off centre. I'll either leave a note about that or derive the offset from `Btn`, but for now the values stay equal, so nothing moves. I also need to make sure the new constants are declared with the current values and don't collide with existing members. I should check this, since `Pad` and `MinW` already live nearby.

A test should confirm that at default sizes the panel's height, left, frame position, search box rect and tool button rects are pixel-identical to before. It should also check that for a canvas too short for the grid, the clamped height plus the top offset lands exactly at the bottom margin, with the frame top at that same offset.